When the POS runs under Mono, the "more" pop-up under the bottom control bar stays open after the cashier picks an option. Opening it again stacks another copy on top. It should close after a choice, and at most one copy should ever be visible.

FrmNewBottomControlMore relies on Deactivate to close itself when it loses focus. Mono does not raise Deactivate here. As a result, clicking a button runs the caller's handler but leaves the pop-up showing, and each new pop-up adds another form on screen. Mono also refuses Close while a modal form is active, and the table order page is one such form. So if I only try to close the previous pop-up, that can fail there. In OnLoad I will keep a static reference to the last pop-up shown, dispose it if it is still alive, and then record this one. I will also hook every BtnEx in pnlBody so that BtnClick calls Close().

I hook the buttons in OnLoad because by then the callers have already wired their handlers and removed unwanted buttons before Show. Our Close is therefore added after their handlers and runs after them. Removed buttons are never hooked. The table variant, FrmNewTableBottomControlMore, needs the same treatment. It also needs to dispose itself when its Owner closes. The caller should add a delete button to this pop-up when the bar's own delete button is hidden. A test should check two things: a click runs the action and then closes the form, and showing a second pop-up disposes the first.